The callback wrapper classes in ILOG.OPL (MIPInfoCallbackCppimpl, NetworkCallbackCppimpl, NodeCallbackCppimpl, ProbingCallbackCppimpl, ProbingInfoCallbackCppimpl and their siblings) take their Concert environment through a constructor parameter called `dummy0`. The name says nothing, and it even suggests the value is unused, when in fact it is handed straight to the base constructor. Anyone reading the code, or seeing the parameter in IntelliSense, has to work out what it is. The parameter should carry a descriptive name that matches its role, applied the same way across all these callback implementations, with no change in behaviour.

Each of these nested Cppimpl classes has a constructor that takes an outer callback `_this`, an `ILOG.Concert.Cppimpl.IloEnv`, and a `Selvato selvato1`. It forwards the environment to the base constructor and stores the other two in fields. The environment parameter is called `dummy0`. That name is unclear and misleading, because the value is not a placeholder at all: it is the environment the base class is built on. Nothing is broken at runtime. The problem is readability and consistency.

I'll rename `dummy0` to `env` in each constructor and in its `: base(...)` call. That is the obvious name for an `IloEnv`. I'm not considering restructuring the constructors or renaming `_this` and `selvato1`. Those names already say what they are, and widening the scope would make the change harder to review. In C# a parameter rename is invisible to positional callers. It would only matter to a caller that passes the argument by name as `dummy0:`. That seems unlikely for these internal-style wrappers, but it is worth a quick search for named arguments before I finish.

The same pattern repeats in the sibling files. Branch, Continuous, Simplex, Solve, UserCut, Crossover, DisjunctiveCut, FlowMIR, FractionalCut, Heuristic, Incumbent and LazyConstraint all have the same `dummy0` environment parameter, so they should get the identical rename to keep things uniform. The SOS1, SOS2 and Range enumerator implementations also use `dummy0`, but for an `IloExtractableArray`. For those, `array` is the fitting name rather than `env`. Their `getValueAt` override already has a parameter called `array`, but that is a different method scope, so the two names don't clash.

Since behaviour is unchanged, no new test is strictly required. The existing build and callback tests should still pass. The main thing to confirm is that the project compiles, which shows that each `base(...)` call now refers to the renamed parameter. A grep for any leftover `dummy0` in these constructor signatures would confirm the rename is complete.